When the database file is missing, opening the buy-and-sale view fails instead of behaving like an empty query. It should show the usual "无符合查询条件的结果!" message and an empty list, so a missing or unreadable database does not break the UI.

The query helper asks GetRowNumber and GetColumnNumber for the result size and then allocates rows before it enters the try block that opens myConn. When the .mdb file is gone, those counts probably come back negative to signal failure. A two-dimensional array with a negative length throws right there, outside the try, so the failure escapes to the form instead of reaching the empty-result path. I could add an existence check for the file or wrap the allocation, but clamping both dimensions with Math.Max to zero is smaller. It keeps the existing flow, so the open probably fails inside the try as intended, and the caller then sees zero rows and shows its normal message. I still need to confirm that path.

The test extends the existing range-query case. After the earlier "no results" message, it deletes 图书管理系统数据库.mdb and clicks butBuyAndSale on the main form. It then asserts that the message list holds the no-results text twice and that the newest Form_BuyAndSale shows nothing.